Claiming a daily mission whose reward is a chest goes wrong. The chest reveal should open, and once the player taps through it the daily missions screen should come back with that mission shown as claimed, its claim button hidden. Today it does not end up that way.

The feature builds its systems in a fixed order. InputSystems runs first, then the session, balancing data, VALVATORSystem, the log routers, UIEventSystems and AsyncLoadSystem, and only after those does RefreshScreenSystem run, just ahead of ViewSystems. When the claim tap grants a chest, a system between input and refresh probably opens the chest reveal screen during the same frame. The refresh request was aimed at the daily missions screen the input came from, but by the time RefreshScreenSystem runs, the current screen is likely the reveal. So the refresh lands on the wrong screen, and the mission entry keeps its claim button.

I'll move RefreshScreenSystem to sit right after InputSystems. That way the refresh binds to the screen the input left before any transaction opens a reveal over it. It still runs before ViewSystems, so the providers answer the request in the same frame. That seems better than special-casing the reveal inside the refresh logic. I'll update the ordering comment to match. I still need to check that no system before it expects the refresh to have been resolved later.

A test should claim a chest mission (mission 6, already complete) and tap through the reveal. After that it should assert three things: the current screen is DailyMissionsScreen again, the claim button is inactive, and the dealt mission is IsClaimed.